The VWAP renderer's settings do not compile against the chart's shared text keys. The standard deviation and permissible deviation (MPD) line style settings need a key the chart can resolve, and their caption must still localize exactly as "LineStyle". The VWAP chart renderer also needs read access to the pens it draws with: the VWAP line, the standard deviation bands and their extensions, and the MPD bands. Until both are fixed, the VWAP indicator cannot be built or drawn.

Right now the settings class refers to `Resources.LineStyle` for the caption of both `SettingItemLineOptions` entries, the one under `STD_DEVIATION_LINE_SI` and the one under `MPD_DEVIATION_LINE_SI`. It has no using for the namespace where the chart's key table now lives, `TradingPlatform.PresentationLayer.Plugins`. That table exposes the line style key as `LineStyleName`, with the value "LineStyle". My guess is the name avoids clashing with the `LineStyle` type elsewhere in that partial class. So I add the using and switch both captions to `LineStyleName`. The string the localizer sees is still "LineStyle", so translations keep resolving.

The pens are held in fields such as `plVWAP`, `plSTDdeviation` and `plMPD`. The renderer probably needs read access to them. I don't want to widen the fields or rename them, because the settings setters rebuild them. Instead I add read-only internal properties: `VWAPLinePen` for `plVWAP`, `PermissibleDeviationExtensionPen` for `plSTDdeviation`, and `MPDPen` for `plMPD`. Because each property reads the field every time, a caller always gets the current pen after a style change and never a stale copy. The middle property's name points to the permissible deviation, yet it returns the standard deviation pen. That mismatch is unclear to me, so I will check how the renderer calls it before settling on the name.

Other renderers in the same area are also moving to the shared key table. Their usings and key references need the same treatment, and I should check them. A test should confirm three things. Both line style settings carry the "LineStyle" key. Each pen property returns the pen matching its line options after those options change. The `plMPD` case matters most there, because the MPD style is applied separately from the standard deviation style.